Several game scripts have locals that are assigned but never read, and they clutter the code and trigger compiler warnings. Remove this dead code without changing behaviour, so the real warnings stand out and the scripts are easier to follow.

The button-grid script has three locals that nothing reads. Inside the loop over generateNumberList, a `color` is built from `new Color(255, 255, 255, 255)`. Inside the loop over turnedList, `f` copies the button's `colors` block, while the only real effect is setting the Image color to Color32(97, 97, 97, 255). Before the instantiate loop, `findLast` is computed with `btns.FindLast`. Each one triggers an unused-variable warning. The same cleanup is being done in the other scripts, where there are redundant GetComponent calls, throwaway locals and useless casts.

Removing them is safe because none has a side effect that matters. `colors` is a struct property getter. FindLast only runs a predicate that compares names. I am not reworking the grid logic. Button lookup, adding to turnedList, and the Image tint stay exactly as they are. To check, the project should compile with those warnings gone, and the grid should still tint the chosen buttons grey and instantiate NOB_square buttons.